The look test calls PlayerController's non-public Start method through reflection and tilts the scene camera first, so it breaks if that lifecycle method changes. It should drive the game only through the host's commands while still checking yaw, pitch clamping and running direction.

Right now LookingTurnsYawAndClampedPitchAndRunningFollowsTheYaw sets the host camera to Euler(-5, 0, 0), looks up the private instance Start on PlayerController with BindingFlags, and invokes it. It then asserts "pitch -5.0," after "wait 0.02" and after "start", and expects "look 90 -25" to land on yaw 90, pitch 20. The reflection ties the test to a private method name and signature, and it is the only reason the file needs System.Reflection. I'd rather not add a public hook to production code just for this. I'll drop the tilt check, the Start invocation and that import, and simply run "start".

From a fresh host the camera probably starts at pitch 0, which I should confirm. On that basis, "look 90 -20" should give yaw 90 and pitch 20, the same target text as before. The clamp checks, "look 0 -100" reaching 89 and "look 0 200" reaching -89, use deltas large enough that the starting pitch doesn't matter, so they stay. The later "move 0 1" step, which checks that running follows the yaw, keeps working as it did.